When a critical hit lands on a body part during a mission, nothing is cut off. A critical hit should sever the limb at the bone nearest the hit. The severed piece should keep its child bones and fall as one piece, so the hit is visible.

The test file has mission-play helpers. PlayMission starts a level. MissionPlayTests.Shoot fires at a named part such as "cabeza". DeadHunter tracks lastCriticalHit, which I can set to 0 to stand for a run of non-critical shots and so force the next shot to be critical. I want the critical-hit path to pick the bone closest to the impact and hand it to a LimbHacker-style severing step. That step logs "[LimbHacker] <person>: <bone> severed". The cut piece should be detached as a root object that still holds its children. If that bone has no ragdoll Rigidbody, it gets one on the piece as a whole, so it drops as one body rather than collapsing.

The edge case is a bone with no ragdoll body, like mixamorig:Neck. I must add a Rigidbody there and not assume one exists. Other files change too, probably the hit handling and the severing code, and those still need a look. The test should pin down four things: the exact log line for person1's neck, a parentless mixamorig:Neck, a Head still under it, and a Rigidbody on the neck.